When a line series in the WinForms chart rises past the Y axis maximum, the rising segment should still be drawn from its last in-range point up to the plot top, not dropped. The plot would otherwise misrepresent the data just below the clipped edge, and no test currently covers this case.

The nearby tests already check that no pixels of the second series land above the plot top. They do not check the opposite failure, where clipping is so aggressive that a segment leaving the axis range vanishes completely. In the Quarters setup, Gamma goes from 5 at point 2 to 45 at point 3. With AxisY fixed to 0..30, that segment crosses the maximum at about x 2.6. Everything below that crossing still belongs on the plot.

I am adding a Fact that colours series 2 with Second, switches to Gallery.Lines, and draws the chart. It counts pixels of exactly that colour in the band from the plot top, ValueToPixel(30), down ten rows. The columns run strictly between the pixels for points 2 and 3, which keeps the point markers out of the count. The test asserts that at least one such pixel exists. Matching on colour assumes no other series uses Second in that region, which is probably true given the setup.